The tile renderer for content links is full of redundant casts. The same goes for its sibling renderers for brushes, blur, ambience presets and barriers. Examples are `(Component)renderer`, `(UnityEngine.Object)x == (UnityEngine.Object)null`, `(object)` wrapped around `Resources.Load` and around a string passed to `Debug.Log`, and `(UnityEngine.Object)` on arguments to `Destroy`. They make simple null checks and collider setup hard to read and easy to misjudge when editing. Please clean them up so the code reads like ordinary Unity C#. Runtime behaviour must not change, including Unity's null semantics for destroyed objects.

Today the content-link tile renderer spells out every type conversion explicitly. It reaches the game object through `((Component)renderer).gameObject`. It compares colliders and `myRenderer` to null only after casting both sides to `UnityEngine.Object`. It reads `material.name` through a cast to `UnityEngine.Object`. It wraps `Resources.Load(...)` in `(object)` before the `as Texture2D`, and it casts the string passed to `Debug.Log` to `object`. None of this changes meaning. It is noise, and it hides the real logic: add a collider only when none exists, swap materials when the instance name differs, and skip the enabled write when nothing changes.

Each cast has to be justified as an upcast, or as a conversion the compiler already does. `Renderer` derives from `Component`, so `.gameObject` is available directly. `Collider2D`, `Sprite`, `Texture` and `Material` all derive from `UnityEngine.Object`. That makes `Destroy(...)` accept them as they are, and `.name` resolves on the material without help. `Resources.Load` already returns `UnityEngine.Object`, so going through `object` first and then `as Texture2D` gives the same result as applying `as Texture2D` directly. `Debug.Log` takes an `object`, and a string converts to it implicitly.

The one place that needs real care is `==` and `!=` against null. Unity overloads these on `UnityEngine.Object`, so a destroyed component compares equal to null. The explicit casts guaranteed that overload was picked. Without them, C# still picks it as long as the operand's static type derives from `UnityEngine.Object`. `GetComponent<Collider2D>()` returns `Collider2D`, so the collider checks are fine. For `myRenderer` in `HiddenUpdate` I still need to confirm the field is declared as `Renderer` or a subclass. It probably is, given the `.material` and `.enabled` uses. If it were an interface or `object`, dropping the cast would quietly fall back to reference equality and break the destroyed-object check. I will check each sibling renderer's field the same way.

I considered going further in the content-link file. One option is rewriting `!(x == null)` as `x != null`. Another is switching to the implicit bool conversion, which the brush renderer already uses in its collider check. I am leaving the boolean structure alone. Here the job is only to strip casts, and keeping the conditions as they are makes it obvious that the logic is unchanged. The same cleanup applies to the brush, blur, ambience-preset and barrier renderers, which use the identical patterns in their collider setup, `ClearRenderer` and `HiddenUpdate`.

Some edge cases need to stay intact. In the "t2 shortcut" and fallback icon paths, a failed `Resources.Load` must still yield null from `as Texture2D`, exactly as before. The collider guard must still return early when a collider exists, so repeated `SetImage` calls do not stack colliders. In the other code path, which rebuilds the collider, `Destroy` is still called on whatever `GetComponent<Collider2D>()` returns, including null. That behaviour is unchanged. The material-name comparisons against "SingleTileNoLight (Instance)" and "SingleTile (Instance)" are ordinary string comparisons on `.name` and keep the same values.

For verification, the first bar is that the project compiles with no new warnings. Beyond that, a play-mode test should pin down the null semantics. Destroy a tile's renderer, then call `HiddenUpdate`, and assert that it returns without touching `enabled` and without throwing. A second test should call `SetImage` twice on the same renderer and assert that exactly one `Collider2D` exists afterwards. A third should set `IgnoreTimeOfDay` and call `AtLevel` twice, checking that the material instance is not replaced the second time.